The XmlSaveOptions entry-point file in the GarvaLin.WrpNs_Pdf wrapper carries a long block of `using` aliases for interop helpers that the class never touches. Examples are the Python-base, property-macro, collection, streaming and type-conversion aliases. They clutter the header, trigger unused-using warnings, and hide which interop pieces the wrapper really needs. The header should list only the aliases the file actually uses, and its behaviour should not change.

The file's header pulls in nineteen aliases from Aspose.WrpGen.Interop, such as STD_LCT, __ASM, __DotNETEnvMode, indir_PyBase, macro, PyCo_STD, __CoBuf, pybase, PyPO_STD, __SeCLib, PyTypeCvtNotSup, PyTypeSysNull, STD_string_J2 and __PyTy. The class, going by its summary, offers only a parameterless constructor, so most of these are probably dead. I mean to keep exchost, gm, GenMarshIntProxy, PyEO_STD and PyIE, since those are the marshaling and exception pieces an entry point like this needs. The System usings stay as they are. I am trimming the aliases rather than reorganising them into a shared global-using file because sibling wrapper files, like the XmpFieldType one, get the same trim. This keeps each file self-describing and makes the cleanup uniform across the namespace.

Aliases have no runtime effect, so the only risk is a compile error from removing an alias that something still references. Before dropping each alias I need to grep the body for it, including uses inside attributes or generic arguments. The other files being cleaned up alongside this one each drop their own unused namespace imports, such as ServiceComposer, Runtime and Component, and need the same check. The real test is that the project builds with no new errors, and the existing wrapper tests for XmlSaveOptions construction should pass unchanged.